The level rig gives each round overlay a bare base-class Texture. That is not a usable texture and probably fails or misbehaves when the rig is built. The overlays should carry no texture at all, so the rig builds cleanly, and the class summary should describe the rig accurately.

Today the rig loops over `l.round.rounds`. For each entry it creates a child named `Round` plus its index under the HUD and adds a `GUITexture` to it. It assigns that overlay `new Texture()`, then sets a `pixelInset` whose width and height flip sign by index, and stores the overlay. `Texture` is the engine's base class, not a concrete texture. Constructing it directly gives an object with no real image behind it, and it may not construct cleanly at all. So the placeholder is worse than having none. I could swap in a small `Texture2D`, but that invents image data the rig has no need for. Leaving the texture unset is simpler and closer to an empty slot. The class summary then has to stop claiming that textures are blank placeholders. Only sounds remain as placeholders.

The risk is any code that reads `overlay.texture` and expects it to be non-null, for example to take its size. The round script and its other users still need a look, and they may need a null check. A test should build the level without throwing. It should check that `rounds` is fully populated with overlays whose texture is null. It should also check that each `pixelInset` keeps its sign pattern: positive width for even indices, and positive height for indices below 2.